In the enemy AI code, the enemy taken from the AI context is held in locals named `_context` or `c`. That makes it easy to mistake the enemy for the context object itself. These locals should have descriptive names, such as naming the enemy as an enemy, so the AI logic reads clearly. Behaviour must not change.

In this line-of-sight action, `Execute` casts the context to `BasicContext` and reads `myContext.Enemy` into a local called `_context`. It then linecasts from `_context.Position.OnlyXZHeight()` to `player.GetPosition(_context.Position)` against the obstacle layer, sets `canSeePlayer`, and draws a debug line when the player is visible. Because a variable named `_context` sits next to a parameter named `context` and a `myContext`, it reads like a third context object when it is really the enemy. The sampling action has the same pattern. The two position scorers use `c` for the same thing.

I am renaming the local to `enemy` here and in the sampler and scorers. In the neighbour-alert loop, the collider's component gets `otherEnemy` so it is not confused with `myContext.Enemy`. I am leaving the direct `myContext.Enemy.canSeePlayer` writes alone, since they refer to the same object. This is a pure rename, so no test is needed beyond a compile and the existing AI behaviour staying the same.